The application's default linear multiplier is becoming a read-only value on the app object instead of something callers invoke. The report calculations for a planogram's sales per linear unit and sales per area still call it the old way, so they no longer build against the app. They need to read the default the new way, while still falling back to it whenever the caller passes a multiplier of zero or less.

Each of the four Planogram_SalesPerLinear and Planogram_SalesPerArea overloads takes an optional linearMultiplier that defaults to 0. When the value is zero or negative, it replaces it with doc.App.LinearMultiplier(). It then gathers the planogram's positions, skipping those whose fitting has ExcludeProductReport set. Because LinearMultiplier on the app is probably now a property rather than a method, the call form breaks the build. The fix is simply to read doc.App.LinearMultiplier without parentheses. I don't want a wrapper method kept for compatibility, because that would leave two ways to get the same value. Everything else stays as it is: the positions query, the division by the multiplier, and the rule that a value at or below zero means "use the app default".

The same call appears elsewhere, and it all has to switch together or the project won't compile. That includes the per-fitting SalesPerLinear overloads, which go through Planogram.Doc.App, and the report methods that use Doc.App. Whether the property is computed on each read or backed by a field probably doesn't matter here, since each method reads it once. A test should confirm that passing 0 and passing a negative value both produce the same result as passing the app's multiplier explicitly, and that a positive multiplier is used unchanged.